Copying a single page to other columns is only tested with one selected item, so nobody can tell which item wins when several are selected. Given two items, the copy should take the one the single page actually shows, overwrite the filled target after backing it up, add a page to the empty target, and leave the source column's items alone.

The current test creates one item in the source column and passes only that id to GridViewService.CopySinglePageInfo. It then checks the source titles, the overwritten target and its content, the backed-up "Old" title, and the empty target. With a single id, any rule for picking an item passes. A service that copies the first id, the last id, or every id in turn would give the same string, so the test does not fix the behaviour for a real selection of several rows. I still need to read CopySinglePageInfo to see how it chooses the item now.

I will add a second item, "First", created through AddItem with 2 where "Page" uses 1. That argument is probably the sort position. I will pass both ids with "First" ahead of "Page". The expected string then becomes "First,Page" for the source column, which stays untouched. Both targets should still hold "Page" with "<p>x</p>", and the backup should still be "Old". This pins the choice to the page item and not to whichever id comes first in the array. It also checks that no second copy is appended to either target. If the service currently takes the first id, it has to change to pick the displayed page.